Several test classes that drive ASP.NET WebForms pages each carry their own private copy of the same small helpers. One pulls the __VIEWSTATE value out of a page. Another collects the page's hidden "__" state fields and posts the form back with extra fields. The copies differ a little: some HTML-decode the values and some do not. A future fix to how view state is read would have to be made in every file. There should be a single shared way for these tests to read view state and post a form back, and every test should use it.

In this test file a private static ViewState(page) runs a regex for `name="__VIEWSTATE" id="__VIEWSTATE" value="..."` and returns the first group. The tag edit test uses it to post the form back, and the resource upload test uses it to build the multipart body. Another test file has the same ViewState method character for character. Other classes go further: ApiDesignerTests has a PostBack that matches every hidden `__\w+` input and HTML-decodes the values, and the plug-in tests have PostBack plus a Hidden helper that returns a list. Each class grew its own copy, and that is the whole problem.

The Browser class is the natural home for these helpers, since every one of these tests already holds a Browser. I'll add a static Browser.ViewState(page), a static Browser.Hidden(page), and an instance PostBack(path, params fields) that GETs the page and posts its hidden fields followed by the given ones. I won't move them into a shared base class, because the test classes don't share one today and several already call static members on Browser, such as SignedIn. The call sites here only change from ViewState(x) to Browser.ViewState(x). The multipart upload still builds its own body and just takes the value from the shared method.

One difference needs a look. The old ViewState here returns the raw attribute text, while the PostBack copies decode HTML entities. View state is base64, so it normally contains no entities and either behaviour works. I'll keep ViewState returning the raw value so these posts send exactly what they sent before. The tests themselves are the check: tag edit, resource upload, role permissions, the API designer and the plug-in flows should all pass unchanged. The Regex using in this file may still be needed by the listing helper, so I'll leave it.